Under Mono, the list and data screens lose work. A value still being typed in a grid cell is not saved when the navigator's save button is clicked. Closing the form does not see it as unsaved. The delete button removes the wrong row instead of the row selected in the grid. Save, close and delete should work on what the user sees.

The module already sets up each grid with its navigator. The add button puts a finished empty row into the table and moves to it. Nothing else is hooked up, though. The code relies on Validate committing a cell that is still in edit, and Mono's Validate does nothing. So when a navigator button such as save reads the table, the typed value is missing. The form's Closing handler also misses it when it asks about unsaved changes.

After a removal, Mono's BindingSource moves to the last row while the grid marks the next one. So a second 削除 deletes a row the user never picked. My plan is to end the grid's edit on the navigator's ItemClicked and on the form's Closing. On DeleteItem.Click, I set the BindingSource position to the grid's current row index when there is a current row. Reworking the position logic inside BindingSource is not an option, so syncing from the grid is the simplest fix.

One thing still needs a check: whether this click handler runs before the navigator's own delete. FindForm must also already return the form at this point.

Tests should cover several behaviours. Save after a half-typed cell stores it. Close after another half-typed cell asks, and stays open on No. Two deletes starting at row 3 remove the chosen rows, and after the first delete the current row is "五". Those tests need a helper that leaves a cell in edit and a real mouse-style click, because PerformClick may not go through ItemClicked.